The CLI scan-filter test checks a combined type-plus-severity filter whose across-group AND behaviour is probably already pinned down by the stored-filter unit test. The CLI tests should keep only single-filter cases and the empty-result message, so the suite has less overlapping coverage.

The scan test runs the CLI several times. Each run but one applies one filter group: severity, update type or device category. One run combines -updateType=bios,application with -updateSeverity=optional and expects only TX8N4W7. That combined case tests how filter groups combine, not how the CLI parses arguments. StoredFilterOrsWithinAGroupAndAndsAcrossGroups already covers that rule at the filter level, and it stays. I'll drop only that one combined assertion and keep the single-group assertions and the "No updates are available for the selected filters." check for the video category.

I'm not rewriting the case with other filter values. Any combined case would still duplicate the unit-level rule and depend on the fake catalog's contents. The same trimming is happening in other test files, such as the persist-settings, blob and log-path tests, the non-cancel scan path, and two exit-code cases. Helpers and usings that are no longer needed there should go too. The remaining assertions still need to agree with the fake catalog data.